PremiumCoinConfigurations is unclear to a reader. It has no description, its conversion methods take a parameter called only "number", and it pulls in unused usings. The class should explain the exchange it models and say which kind of coin each method takes, so callers convert in the right direction.

Today the class has two stubbed methods, ConvertPremiumCoinsToRegularCoins and ConvertRegularCoinsToPremiumCoins, and both take an int named "number". From the signature alone you cannot tell which currency the argument is in, so passing a regular-coin amount to the premium-to-regular conversion is easy. The file also imports System.Collections, System.Collections.Generic and UnityEngine, and none of them is used.

I rename the parameters to premiumCoins and regularCoins. That is cheaper than wrapping the amounts in distinct types, and callers keep compiling because the parameter names are not part of the call unless a caller uses named arguments, which is probably rare but worth a check. I also add a summary linking the class to MachineSettingsData.premiumCoinConfigurations. The bodies still throw, and the return types stay as they are, int for one method and long for the other. Only System stays imported, which NotImplementedException needs. Related stubs get the same tidy-up.